In the dodge setup, the obstacle probe stores its raycast results in a local called `array`. That name says nothing about what the variable holds, which makes the code harder to read and maintain. It should get a descriptive name, and the dodge behaviour must stay exactly as it is.

The dodge setup sets `_exitTime` from `Time.fixedTime` plus `DodgeInteraction._duration`. It then casts `Physics.RaycastAll` from the master's position raised by `Vector3.up`, along `_direction` transformed into world space, over 1.5 units with mask 65535. It loops over the results, and any hit whose root differs from the master's root sets `_chanceToDodge` to -1. The only problem is the local named `array`, which hides what it holds. The same kind of cleanup is going on in the neighbouring interaction and controller code, where names like `vector`, `num` and `interaction2` are being replaced.

I'm renaming `array` to `hits` and updating the two places that use it inside the loop. I'm leaving `raycastHit` as it is, because that name is already clear. The raycast arguments, the root comparison and the -1 marker all stay the same. A rename can't change behaviour, so the check that matters is that the code still compiles. An existing dodge test, if there is one, should still show the dodge being cancelled when another object is within 1.5 units ahead.